The binding's partial classes keep their Objective-C class handle in a private static field named `NativeHandle`. That name is probably ambiguous with the platform's `NativeHandle` type, and it is also easy to confuse with an object's instance handle. A few classes add a second accessor under the conventional class-pointer name, which forwards to that field. As a result, the same value goes by two names across the bindings. I want every bound class to hold its class pointer under a single, conventional name. Static calls and constructors must keep resolving the right native class, and the library must build cleanly.

Right now each partial class in this file (VLSession, VLSessionManager, the pagers, VLUser, VLUserCache, VNLDevice, VNLDeviceManager and the rest) declares a private static field `NativeHandle`. That field sits next to the selector handles the members use. A static constructor in another file fills it with `Class.GetHandle` of the matching Objective-C name. VLService does the same in a separate file. Three classes go further. VLUnitLocalizer and VLUserCache declare a static `class_ptr` property here, and VNLDeviceManager declares one in another file. Each of these properties simply returns `NativeHandle`, because the static methods on those classes send their messages to `class_ptr`.

The problem is naming. `NativeHandle` is probably the name of a platform type in the runtime these bindings target. A static field with that name shadows the type inside each class, so any signature that later needs the type gets confusing or fails to compile. The split also hurts readability. Most classes use `NativeHandle` for the class pointer, while three expose it as `class_ptr`, so a reader cannot tell what a member sends to without checking the class. The `class_ptr` name is the convention the binding members already use for static sends, so it is the name to keep.

One option is to keep the field and add the forwarding property to every class. That spreads the indirection instead of removing it and leaves the shadowing in place. Renaming the field to something else entirely would break the members that already call `class_ptr`. So I'm renaming the field itself to `class_ptr` everywhere and deleting the three forwarding properties. Those properties would otherwise clash with the field as duplicate member names in the same partial class.

Several other places have to change with it. Every static constructor must now assign `class_ptr` instead of `NativeHandle`. That covers the block of constructors for VLSession through VNLDeviceMetaData and the VLService constructor in its own file. VNLDeviceManager's `class_ptr` property lives in a different file from the field, so it needs deleting there too, or the class will not compile. After that, I still need a project-wide search for any member or ClassHandle-style override that reads `NativeHandle` as this static field, because those must switch over as well. Instance handles are a separate concept and stay untouched. Field types stay `IntPtr`, and every selector handle stays as it is.

The rename has a few edge cases. A static field is initialised to zero until the class's static constructor runs. The static constructors stay where they are, so the timing of `Class.GetHandle` does not change. A type-name clash would show up at compile time rather than as silent misbehaviour, which makes the build itself the first check. If a class ends up with both a field and a property named `class_ptr`, the compiler reports it, so I'll treat any leftover as a compile error to fix, not something to work around.

A test should pin down behaviour, not names. For each bound class, the class pointer should be non-zero after first use, meaning the Objective-C class was found. The static entry points should still reach the native class: `VNLDeviceManager.InitializeWithClientId`, VLUnitLocalizer's class-wide unit setter, and VLUserCache's cache-clearing call. The pager constructors should also produce valid instances. A source search for a static `NativeHandle` field in the namespace should come back empty.